The leave calculations for yearly summaries no longer line up with the user enums they read. The carry-forward and expiration options have been renamed so their names say what they do. The old "Never" option actually meant that carried-over leave expires at once, and "Yearly" meant it never expires. The code that works out the summary start and the carry-over expiration date must use the new names and keep today's behaviour. References to the reporting summary type also need to resolve reliably. Otherwise the project does not build, or a reader could misread the expiration rules.

When the summary starts, the code builds a date from the year and the carry-forward month. If that month is July or later, it moves the date back one year. The expiration logic then checks the enum. `LeaveExpiration.Never` returns the start itself, so carried-over leave is gone from the first day. `LeaveExpiration.Yearly` returns `DateTime.MaxValue`, so the leave never runs out. Every other value is cast to a month number. The comments explain this mismatch instead of fixing the names, which is confusing.

The enum members are being renamed. The July carry-forward becomes `BeginOfJuly`. The expire-at-once case becomes `Instantly`, and the never-expires case takes the name `Never`. I only switch the references and rewrite the comments to match. The branch results stay the same: `Instantly` returns the start and `Never` returns MaxValue. The risk is that the name `Never` now means the opposite of what it did. Any caller or stored value that relied on the old member has to be checked. In particular, the new numeric values need a look for stored data and for the month-cast branch.

Both the start date and the `>=` comparison cast the carry-forward value to an int and use it as a month number. So `BeginOfJuly` probably still has to equal 7, and the other members their calendar months. I should confirm that in the enum before relying on it.

`CalcLeaveAsDays` and `CalcLeave` refer to the summary interface through a relative `Core.Services.ReportingService.Dto` path. Inside `TellaLin.Dao.Users`, that lookup could probably bind to a different `Core` namespace as more code is added. Writing the full `TellaLin.Core.Services...` path removes that doubt and does not change behaviour.

Tests should pin down the following:
- Year 2020 with a September carry-forward starts on 1 Sep 2019.
- Year 2020 with a March carry-forward starts on 1 Mar 2020.
- The July boundary moves the start back a year.
- `Instantly` expires at the start.
- `Never` gives MaxValue.